When the server logs an idle R-Control session out, it announces this through an extra event. The proxy passes that event on, but it never records that the session was logged out automatically. The client therefore cannot tell that it should ask for the password again. The provider should report the automatic logout as soon as that event arrives.

Right now ExtraEventRaised just wraps the type and parameter into an ExtraEvent and raises ExtraEventAdded. The provider already exposes IsAutoLoggedOut, which R-Control probably uses to show InAppLoginView, and a new logon probably clears it. Nothing sets it, though, when the server sends EVENTEX_TYPE_MAX_IDLE_TIMEOUT. I'll compare the incoming eventExType against that enum value from M5ServerTypes, so the file needs that using. When it matches, I'll set IsAutoLoggedOut to true. This happens in the callback itself and not in some consumer's handler, so every subscriber sees the same state. The order matters: the flag has to be set before ExtraEventAdded fires, so that handlers reading the provider already see true. Other extra event types must leave the flag alone. Whether a new logon really resets the flag still needs a look.

The test should log on and then have the service push two events: an INPUTEX_STATUS event first, then the idle timeout. The handler records IsAutoLoggedOut each time it runs. The recorded sequence should be false, then true.